The test that checks the local folder and the selected site carry over from one start of the program to the next depends on whatever folder the main window happens to open in on the machine running it. If that folder is a drive root, going up does not change it, and the test fails even though nothing is wrong. It also only compares two readings with each other, so it never checks the actual path that comes back. The test should start from a known folder inside its own temporary data area and expect one exact folder at the next start.

Today the test runs the program twice, both times with `ReadTheStartThenGoUp`. Each run records the starting local path and the site list text, clicks the `localup` button, picks the test site, and records the new path as "up". The assertions then require that the first run's start path differs from its "up" path, and that the second run starts at that "up" path. So the result depends entirely on where the first run happens to start, and that is outside the test's control. At the top of a drive the up click changes nothing, and the not-equal assertion fails. The test also moves around in the real file system rather than in its own temporary area.

The test already points `XDG_DATA_HOME` at a fresh temporary folder, so I can build a known folder inside it. Before clicking `localup`, I set `Settings.Default.m_currentDir` to a newly created `a/b` under that data folder. Going up then has to land on `a`, and that is not a root, so the not-equal check no longer has to guard against anything. This needs a `using UpperDAV.Properties;` for `Settings`. I could instead keep comparing recorded values across runs, but then the test would still rely on the machine and would never state the expected path.

I split the work into two steps. `GoUpFromTheTestFolder` sets the folder, goes up and selects the site. `ReadTheStart` only reads the local path and the site at the next start. The first run's app domain is no longer needed for any data, so its return value can be dropped. I keep the data path in a local so the assertion can refer to it.

The test should pin down that the next start shows exactly `Path.Combine(data, "a")` as the local folder and "test" as the site. One thing still needs a look: whether the path text the form shows matches that combined path exactly, with no trailing separator. `DirectoryInfo.FullName` should keep it consistent, but I'll confirm it once the test runs.